In the hospital panel, the button that moves the camera to the hospital is stored in a local called sizeLabel. It is a Button with the text "Focus", not a label, and it has nothing to do with size. The name misleads anyone reading or editing the layout. Rename it to match what the control is and does, with no change to how the panel looks or behaves.

Right now the hospital panel builds a Button, gives it 15-pixel margins, and places it at the left margin. Its Top is set two checkbox heights below suspendedCheckbox, which leaves a blank row. It is 110 wide, its text is "Focus", and its Click handler calls Camera.MoveTo(myHospital.CenterPosition()) when clicked. The local that holds it is named sizeLabel. That name was probably copied from nearby label code and never updated, so it now wrongly suggests a size display. I am renaming it to focusButton, after its text and its action.

The rename is purely local. The variable is declared, used, and added to the panel within this block, and nothing later in the shown code refers to it. Every property, the layout arithmetic, and the delegate stay the same. Only the identifier changes, plus the continuation line's indentation stays as is. The same cleanup is happening in other GUI files, where Cancel, Reset World, insult and tribute buttons carry swapped or stale names. There is no behaviour to test beyond the panel still building. A quick check that the Focus button appears in the same place and still moves the camera is enough.